When several case values of a CASE statement share one label, only the first jump-table slot for that label gets the target offset. The other slots stay zero and jump to the wrong place. Every case value that maps to a shared label should reach that label's code.

The resolve method walks m_arLabels looking for stLabel. On the first match it stores the offset, which is the table start (CodeSize) plus nDistance, into m_arOffsets and returns true at once. Any later slot holding the same label keeps zero. The existing comment even says so. A table where case values 1 and 3 both point at CASE_A therefore sends value 3 to offset zero instead of CASE_A's code. The fix is to keep scanning, fill every matching slot, and track whether anything matched with a flag such as bFound. The return value then still means "label exists in this table", and a label with no slot still returns false.

A test should build a table over values 1 to 3 with CASE_A at 1 and 3 and CASE_B at 2. It should resolve both labels with distances 4 and 8, then read back the emitted Int32 slots. The expected values are 16, 20, 16, which means the table start is probably 12 here.